The EARfit SDK still exposes fit test data under the name FitTestDto. It should carry a clearer result-oriented name everywhere it appears, so that consumers can tell a fit test result apart from other fit test concepts. This includes the sync multi-status response's fit test entries.

The fit test DTO in the EARfit namespace is being renamed to FitTestResultDto, and it keeps its AuditableDto<Guid> base. This multi-status response class still builds and exposes FittestResponseDtos as a collection of SyncMultiStatusResponseDto<FitTestDto, Guid>. The constructor initialiser and the property declaration both name the old type, so the class will not compile once the rename lands. I am switching both spots to FitTestResultDto. Adding an alias or keeping a forwarding type would leave two names for one concept, so a straight rename is the better fit.

The property name FittestResponseDtos stays as it is. Renaming it would change the serialized shape for clients for no gain. The sync payload's FitTests array takes the same type change. Callers that populate or read these responses, probably in service or mapping code, still need a look to update their generic arguments. A test should confirm that the response round-trips its fit test entries with the same JSON property name as before.